The config loader that reads the task field-label settings is hard to follow. Each setting it fetches from the server settings store goes into a local with a numbered name, xml1 through xml16. When reading it you have to look at the ID passed to Get to work out which field a variable belongs to, and it is easy to pair the wrong setting with the wrong field. I want the locals to say what they hold. The loading behaviour must not change in any way: every field is still loaded from the same ID and falls back the same way.

Right now the loader calls serverSettingDB.Get once per field ID: StartDateId, EndDateId, TypeId, PriorityId, StatusId, CompleteId, EmailReminderId, PopupReminderId, LinksId, AssignToId, AttachmentsId, ViewHistoryId, LinkedItemsId, and the three TaskCustomField IDs. Each result goes into a local named xml1 to xml16. Each block checks Value with a null-conditional and, when it is non-null, deserializes it into the matching FieldLabelConfig property with XmlDataClass.FromXml. Afterwards the default field names are set, starting with NameField.Name. The logic works. The trouble is the names. "xml3" tells you nothing, and the names are wrong too: the variable holds a setting record, not XML. The XML is its Value.

I'll name each local after the field it feeds, with a "Setting" suffix: startDateSetting, endDateSetting, typeSetting, and so on. The custom fields become customField1Setting through customField3Setting, which matches the CustomFieldNField properties and not the longer TaskCustomFieldNId constants. Other config loaders in this namespace use the same Get-then-FromXml pattern with setting1, setting2 and so on, so I'll rename those the same way, for example deliverToSetting, waybillNumberSetting and pickupAtStreetSetting. There is also a scan config that stores an enum result in a variable called atom, which I'll rename to format.

The code itself suggests a more aggressive option. Sixteen identical blocks look like a candidate for a helper that takes an ID and returns a FieldLabelConfig or null, or for a table of ID-to-property pairs driven by a loop. I'm choosing not to do that here. A helper would change the control flow and the assignment semantics, because fields with no stored value have to keep their current default and not be overwritten with null. Getting that right needs a more careful review than a rename should need. A pure rename is easy to verify by eye and keeps the diff mechanical. Collapsing the duplication can be its own change later.

There are edge cases even in a rename. Each new name has to be unique in its scope, and none can shadow an existing local or member. The one that gives me pause is "xml" itself. The NameField block above keeps its `xml` local, and I'll leave it alone so this stays focused on the numbered variables. I also need to check that every block uses its new name in all three places: the declaration, the null check and the FromXml argument. Transposing two names, say using typeSetting.Value inside the priority block, would compile fine and silently load the wrong label. So I'll review each block on its own, against the ID it fetches and the property it assigns. The double blank line before the custom-field blocks is cosmetic, and I'll keep it as it is.

Nothing outside the method refers to these locals, so no callers have to change. The other renamed config classes are independent of this one. They just follow the same convention, and I'll check each one with the same per-block scrutiny.

Behaviour should be identical, so existing tests, if there are any, should pass without changes. If I add a test, it should check the pairing. Store a distinct label XML under each of these IDs in a fake settings store, run the load, and assert that each property, StartDateField through CustomField3Field, got its own label. Separately, leave one ID unset, or give it a null Value, and assert that the property keeps its default. That first test catches exactly the transposition mistake this rename could introduce.